The Tigris WxsWxt workflow gets its eccentricity, repeatability and differential-linearity test activities from copies in its own namespace, when other balance families are moving to shared implementations. The Tigris workflow should use the shared test activities too, so all families run the same test logic and there is one copy to maintain.

The Tigris WxsWxt workflow file imports its eccentricity, repeatability (plain and external) and differential-linearity tests from TigrisBalances.WxsWxt.Test namespaces. The PBK, JALRATO, WMF and WMS workflows are being pointed at common Balance.Test namespaces, and the Tigris copies probably go away with that move. So this file has to import Balance.Test.Eccentricity, Balance.Test.Linearity.Differential and Balance.Test.Repeatability.External. The separate Test.Repeatability import goes; I'm assuming whatever it supplied now lives in the External namespace, which needs checking. The Tigris-specific Adjustment.Eccentricity and Test.Sensitivity imports stay, though a shared Balance.Test.Sensitivity namespace already exists.

I'll use plain namespace imports, as in the PBK file, not the aliases that JALRATO and WMF need. That only works if the class names the body uses match the shared ones, such as ExternalEccentricityTestActivity and LinearityDifferentialTestActivity. I also need to check that no name clashes with the Tigris sensitivity or adjustment namespaces. A test should confirm the Tigris test chapter still builds with the same activity types in the same order.